In the complex reservation form, the comment beside Texte(9) calls text 614 "Name ungültig", but the text is the "Neuer Gast" label. Anyone reading or changing code that uses Texte(9) is misled about what it shows. The comment should name the text correctly.

Texte(9) is loaded from Mu_Resi.GetText(614, iSprache). Its trailing comment is the only hint a reader has of what the index holds, and it says "Name ungültig". Text 614 is "Neuer Gast", so any code that shows Texte(9) reads as a validation message when it is a label for a new guest. Nothing at runtime is wrong. The loaded text stays the same, and so does every place that uses Texte(9). Only the note is wrong.

I am making these texts right while I work on issue 24 in this form and the guest window, where the Texte(6) and Texte(7) comments are also wrong. I considered renaming the array slots or replacing them with named constants, but that would touch every use for no gain. Correcting the comment is enough. No test can check a comment, but I should look at the places that use Texte(9) to confirm the new wording fits them.